The Zoom resync timer on the main tray form is only created inside the Shown handler, as a local that nothing else can reach. It depends on Shown running, and tests that drive the form cannot find or inspect it. The timer should be an ordinary part of the form, created with it, owned by its component container and disposed with it, and it should still tick every 5 seconds.

Today frmBusylightMain_Shown creates the ZoomClient, connects it, and then creates a System.Windows.Forms.Timer in `components` with a 5000 ms interval, wires TmrResyncZoom_Tick and starts it. Because the timer is a local, no code or test can reach it. It exists only if Shown has actually run. The test host now starts each program on its own STA thread and warns that later starts cannot rely on posted work, so I want resyncing not to hinge on that handler. I am making tmrResyncZoom a form field declared next to zc and setting it up in InitializeComponent, the same way niMain and cmsMenu are built: same container, Interval 5000, Enabled true, same Tick handler. Host.Field can then reach it by name. The connect stays in Shown.

The main edge case is that the timer now runs from construction, while zc is documented as null until frmBusylightMain_Shown runs. I still need to check that TmrResyncZoom_Tick returns early when zc is null instead of throwing. A test should start the Zoom program, wait for "ZoomClient: connected to Zoom.", and confirm that the timer field exists and is enabled with a 5000 ms interval. It should also confirm that presence changes fed afterwards still reach the light.